Opening the pause screen mid-run wipes the run's collected gold. The window sets it to zero every time it is shown, so after pausing the player loses what they earned. Gold should only reset after the end-of-run result has been shown, and pausing should leave it untouched.

Right now the result window copies GameManager's tempGold into GoldText and then sets tempGold to zero on every open. It does this before checking state. The pause screen reuses the same window, so each pause throws away the gold gathered so far. The comment there says the intent is to show the value once and then reset it. That fits the end-of-run result but not a pause. I'll move the reset inside the state == END branch, next to the result controller setup, so pausing shows the running total and leaves it alone.

A clean start shouldn't depend on the result window being opened. So GameManager's stage-start reset should also zero tempGold, next to RescueCount and cachedExp. A test should check three things: pausing twice shows the same nonzero gold, the end result shows the final gold once, and a new stage starts at zero.